The window layout code in TestManager calls Math.Ceiling without qualification. With the other files changing alongside it, that name probably no longer resolves cleanly to the framework's System.Math, so the file may fail to build or bind to the wrong type. The layout must keep working exactly as it does now, with the question window and the Office window sized as before.

The code gives the question window the top 75% of the working area, rounded up with Math.Ceiling, and gives the command panel the rest. The comment's example is a height of 1040 giving 780 and 260. The Office window height is also rounded up, after converting pixels to twips and then to points with 72/1440. Both calls rely on the plain name Math meaning System.Math. If the project now has its own namespace, module or member called Math, VB resolves the closer one first, and these calls break or become ambiguous. That is my guess at the cause, and I still need to check which symbol is taking the name.

The smallest fix is to write System.Math.Ceiling at both call sites. I prefer that to renaming the other symbol, which could ripple into other files, and to adding a file-level Imports alias, which hides the intent. The arithmetic stays the same, so rounding and the VB6-compatible point conversion are unchanged. I should also search this file and the project for other bare Math uses, such as Round, Floor, Max or Min, since they would hit the same problem. A test should confirm that a 1040-pixel working height still splits into 780 and 260, and that the Office window height comes out the same as before.